The `tap` command in the host runner can't drive several dialog and plugin methods the way the tests need. When a subclass redeclares or overloads a method, tap can end up calling the inherited one. A method's return value is thrown away, so a check like `IsReady` prints nothing. Pointer-event handlers can't be tapped at all, because a position can't be given as an argument. Tests end up calling these methods directly instead of going through the runner. I want `tap` to pick the component's own method, print what it returns, and accept a pointer position as `x,y`.

Right now Tap splits the command into words, keeping double-quoted parts whole, and finds the component with FindComponent. It then tries each public method with the given name in order of fewest parameters, calls the first one whose parameters Arguments can fill, and discards the result. Arguments handles enums, bools as 1/0/true/false, and anything Convert.ChangeType can produce. A parameter with no word left is filled with a printing callback if it is a delegate, or with its default value if it has one.

There are three gaps. First, GetMethods returns inherited overloads with the same name. Sorting only by parameter count can pick a base-class method over the one the dialog itself declares. One example is a base Show with fewer parameters than the subclass's Show that takes an onClosed delegate. So I'll sort first by whether DeclaringType equals the component's type, and then by parameter count. That puts the concrete class's own methods first and keeps the fewest-parameters rule within each group. I could have filtered to declared methods only with DeclaredOnly, but that would make inherited-only methods untappable. Ordering avoids that.

Second, return values. Tests want to check things like AdStirPlugin.IsReady through the runner. When the method's ReturnType is not void, I'll write "returned: " plus the value, converted with the invariant culture, to the current output. Convert.ToString turns null into an empty string, so a null return still prints the prefix. Void methods print nothing extra, so existing output is unchanged.

Third, handlers that take PointerEventData. I'll build one with its position set from a word shaped like "x,y", parsing both parts as invariant floats. I'll put this check right after the enum check so it runs before Convert.ChangeType, which can't produce this type. A word without a comma makes indexing [1] throw IndexOutOfRangeException. A bad number throws FormatException. I'll add IndexOutOfRangeException to the caught exception types so a malformed word just means this overload doesn't fit, and the loop moves on to the next one. The event data is built without an EventSystem. That's probably fine for handlers that only read the position, but any handler that reads more would need a look. This also needs the UnityEngine.EventSystems using in this file. A test file is dropping that same using, since it no longer builds event data itself.

The tests should check several things. Tapping a dialog's Show, then OnClickLater, prints the onClosed callback with the expected value, which shows the subclass's Show with its delegate was chosen. Tapping IsReady prints "returned: False". A void method prints no "returned" line. A pointer handler tapped with a value like "10,20" receives that position. A malformed position falls through to the "no method" error instead of crashing.